Stats rows on the technical-file window's attachments are looked up by the name of a file-info kind. Several kinds also have second, alias names that share the same value, so the ID a lookup produces is not reliable and can miss the row it means. The aliases are being dropped so each kind has one name. The window must then read and write the intended rows: size, modification date and version on save, the extension when opening content, the type description, and the full path of a linked original. It must also compile again.

Today the window keys every stats lookup except "FS.URL" on a member of clFileInfo.enInfoType turned into a string. When a blob is saved, it finds or adds rows for Dimension, LastWriteDateTime and Version. Opening the content reads Type to get sType. Opening a linked original reads LocalPath and checks the file with IO.File.Exists. Building a name and description for the resource reads FileName, Type and TypeDescription, plus the literal "FS.URL". All of these except FileName and "FS.URL" are aliases: enum members with the same value as a canonical member.

That is the root of the trouble. With two names on one value, ToString returns one of them and which one is not defined, so the ID written and the ID searched for can differ and FindByID misses the row. The aliases also point to the wrong rows for how this window uses them. Type equals FileType, but sType needs the extension to open the content. TypeDescription equals SupportedFileType, but the window wants the type description. LocalPath equals FilePath, but IO.File.Exists needs the full file name. The aliases are now leaving the enum, so every use has to move to the canonical member that matches what the code actually does with the value.

The mapping I plan to use: Dimension becomes FileSize, LastWriteDateTime becomes FileModificationDate and Version becomes FileVersion. These keep the alias values. Type becomes FileExtension, TypeDescription becomes FileType and LocalPath becomes FullFileName. These three pick the row by its meaning, not by the old alias value. I could add my own string constants or keep local aliases, but that would bring back the two-names problem. Shared canonical names keep this window agreeing with frmDocAS, frmDocCartello and the new technical-file helpers, which move to the same members. The display labels "Dimensioni", "Modificato" and "Versione" and the "FS.URL" key stay as they are.

While compiling I also need to declare barStruttura as barGenericTreeStructureEditToolStrip and uEditorAnteprima as UI.Controls.ucRisorsaAllegataDettagliEditor next to the other private controls. The class probably refers to them elsewhere, so it will not build without the fields.

One edge case needs a look. A blob's Note may already hold stats saved under an alias string, such as "Version" or "Dimension". Once the names are fixed, FindByID will miss such a row and the window will add a new one. For the version stat that means a new row at "1" instead of the stored value plus one. I should check whether stored stats ever used those strings before deciding if old IDs need migrating. A missing extension row still leaves sType empty, so content stays unopenable as before. A missing full-path row still takes the missing-path branch.

Tests should check that saving a blob writes FileSize as the byte length with " byte", FileModificationDate and FileVersion. The version rules also need tests: "3" becomes "4", a non-numeric value gives 1, and an absent row starts at "1". Opening content should read the FileExtension row. Opening the original should read the FullFileName row and raise the right event when the path or the file is missing. The name and description code should read FileName, FileExtension and FileType. Finally, a search of the solution for the removed alias names should come back empty.